The quick sell form is hard to work on. Its controls, fields and helper calls have opaque names, so the invoice logic is hard to follow: product choice, quantity, price, discount, tax, payment type, person, date, POS send and the stock-exit save. Product entries are also held in a separate, unclear type instead of the entry type the form's other combos use. Saving an invoice can crash when a line's product is missing from the loaded product list. I want the form readable, with one kind of combo entry, and the save should not crash in that case. Visible behaviour should otherwise stay the same.

Right now the form refers to its controls through meaningless names. The product combo is eqfjjaso6Gx, quantity is IX6jjgQNt0E, price is SPijj8yoUAx, discount is PsFjjsh0eqD, tax is B9WjvdBdTc9, the payment type combo is iIOjvBfoqua, the person combo and its list are QMVjabRI2Jn and ifbjaspF6dr, the date is RtFjamxrtPo, the generated invoice number is yLejawCoO3j, the payable total is opUjadwiQBi and the POS button is tBvjjZtwjVM. The product list p2KjaL6nyVG holds hmFI57vMAr7AWSMTiYnc entries, which are read through fields like fP3vM1mNcBT and hQmvMdPNphj. The sibling partials already use a ComboItem entry with Code and Title for the bank, person and place combos. I'll give each control a name that says what it is, such as cmbName, txtAmount, txtPrice, txtDiscount, txtCoin, cmCost, cmPerson, dtSelect, iGeneratedNumber, iCost and btnAddPos. I'll call RIPjFJ32d3X RefreshFinanceList.

To use one entry type, ComboItem needs the product fields: the store id ngdvMiO8fF9, the price-related doubles, the discount-per-unit gRCvMkZ25Nb, and the code and name strings. The renames must happen in every partial at the same time, including the summary code and the line-removal code that use iCost and SumPrice. The designer file also has to match, or the form won't build. I'd rather make one complete pass than leave a mix of old and new names.

I'm making ComboItem a struct and not a class. In SaveExit, p2KjaL6nyVG.Find(x => x.Code == productId).ngdvMiO8fF9 currently dereferences whatever Find returns. With a reference type, a line whose Tag matches no product gives null and the save throws. With a struct, Find returns a default entry, so the store id is 0. The no-store check then treats that line as having no store, and the write loop skips it just like other store-id-0 lines. That is the behaviour I want. The cost is copy semantics. EditProduct_Click takes a product out of the list, updates EoOvMXAnVWP, gRCvMkZ25Nb and rCsvMydPHpr, and already writes it back with p2KjaL6nyVG[index] = product. I'll keep that write-back because it is now required. Any other code that changes a list entry in place needs a look, because that kind of change would be lost silently.

Some helpers also get clearer homes. The exit document's description number comes from SqlHelper.GetNewFactorNumber instead of Globals.CreateDescriptionText. The POS result handling goes through ThreadSafeUI.CrossThread.ShowToolTip and SetEnabled instead of SharedClass. ResultReceived probably fires off the UI thread, so those calls have to marshal onto it. I still need to confirm that both replacements exist and take the same arguments. I also need to confirm that GetNewFactorNumber returns the same value for the Exit pattern as the old call did.

The arithmetic has to stay exactly as it is. The line amount is quantity times price. The discount is the product's gRCvMkZ25Nb times quantity, which overwrites the value from the percent handler. Tax applies to the amount after discount. The line total is amount minus discount plus tax. Payment type index 1 enables the bank combo, the description and pAyjvgx5XR1. Index 2 enables only the description and pAyjvgx5XR1. Index 3 enables cDjjjJlohrb. Index 0 leaves all of them off. Saving still first deletes any earlier exit document for iGeneratedNumber, so saving again replaces it.

Tests should pin down the following. Quantity 3 at price 200 with discount 60 gives 540, tax at 9 percent gives 48.6, and the total is 588.6. A gRCvMkZ25Nb of 2.5 with quantity 4 gives a discount of 10. After editing a product, the list entry shows the updated values, which proves the struct write-back works. Saving with a line whose Tag matches no product does not throw, and that line produces no stock-exit row. Saving the same invoice twice leaves one exit document. The payment type combo enables the controls listed above for each index.